On a busy machine, tests that wait for a network condition to hold sometimes give up too early and fail. The wait helper should allow more real time, enough that the game's own network timeouts still hold, so these tests stop failing spuriously.

`Until` steps game time in tenths of a second and checks `_Condition` before each step. It keeps going while game time is below `_Seconds`, or while real elapsed time is below the smaller of `_Seconds` and 3 seconds. On a loaded machine, three real seconds can pass before the network has done its work, so the condition never holds and the test fails. The doc comment says that in this case game time runs ten times slower, which probably throws off how the game's network timeouts line up with the real delays the helper gives.

I will raise the real-time cap from 3 to 10 seconds and keep the rest of the loop as it is. This is a one-number fix and does not touch callers. Because the cap is still `Math.Min(_Seconds, 10)`, a short wait is still bounded by its own `_Seconds` in real time, and only waits longer than 3 seconds get the extra time. Waits that succeed return as soon as the condition holds, so they cost nothing more. A wait that is bound to fail will now take up to 10 real seconds, which slows down failing runs. I will also update the doc comment to say that a busy machine now gets up to ten real seconds, with game time running at twice real time so the game's own network timeouts still hold.

A test should check that a condition which becomes true only after a few real seconds of network delay is still met. It should also check that a wait that fails still ends within the cap.